The business layer has no way yet to say which kind of Certificado de Segurança Veicular an inspection issues. The four kinds are alteração de características, sinistrado, GNV inicial and GNV periódico. It also cannot record how severe a sinistro was: none, pequena, média or grande monta. The new CSV inspection classes need both values. Screens and reports need the matching Portuguese labels, in the same style as the other enum lookups.

The enums file already holds static lookup methods that map each enum value to its display text, such as the one ending with ResolucaoOpacidade.Conama418 mapped to "CONAMA 418/2009". The new CSV inspection classes refer to TipoCSV for the Tipo property and to TipoMonta for Sinistro.Monta, but neither type exists yet. I'm adding both enums in the same namespace and a lookup method for each next to the existing ones.

For TipoCSV the labels are the official uppercase names, and they are probably what the SISCSV laudo prints as the Documento.TipoCSV string. So I'm putting them in Description attributes and building the dictionary by iterating System.Enum.GetValues with Enumeracao.ObterDescricao. That keeps each label next to its value and reusable wherever the enum is formatted. I still need to check that ObterDescricao reads DescriptionAttribute. TipoMonta labels are plain UI text, so a literal dictionary like the existing ones is enough. A test should confirm that every TipoCSV value has a non-empty description, including the accented ones, and that TiposMonta covers all four values.